The white phosphorus burning script (_RS_HongLin_S) is hard to follow in the parts that find the object's host container, work out the oxygen share of the host's gas, and place link anchors. Local variables there have vague names such as text, num and vector, so readers must lean on nearby comments to learn what each one holds. There are also casts to float on values that seem to be float already. I want these spots to say what they mean without any change in behaviour: same host choice, liquid flag, reaction refresh, gas share and link positions.

In the host-detection step, the script saves the current labObj.parentName in a local called text. It then calls LabRongQi.WorldPositionInWitchRongQiByHRStep with gmeIn's position. That call returns the host and, through an out parameter called num, the height of gmeIn relative to the host's liquid. If num is above 0, isInParentLiquid is set to false. Afterwards, text is compared with the new parentName, and isAutoFanYingNeedUpdate is set when the two differ. The names carry no meaning, so a comment has to explain what num is. Later, in the link update, a local called vector holds the 0.01 x offset that is added to gmeObj's position for every entry in linkToPropertys.

My plan is to rename these locals where they are declared and wherever they are used: text becomes oldParentName, num becomes fWaterDistance, and vector becomes linkOffset. I am doing plain renames instead of pulling the logic into helper methods. Splitting the code up would be a bigger change, and the goal here is only readability. I will keep the existing comments and update the one that mentions num so it names the new variable.

The gas-share code casts linkTo.chemContainer.yp_mol[gasIndex] to float, and it also casts the division by all_qiti_mol. Both results go into float locals. If yp_mol or all_qiti_mol were double, dropping the casts would fail to compile, because double cannot convert to float implicitly. So the plan only works if both are already float, which is probably true. I need to check their declarations in the chem container class before I remove the casts. If either one is double, the cast has to stay. Assuming they are float, the arithmetic does not change. The guard that forces the ratio to 0 when the host's all_qiti_mol is below 1E-10 also stays exactly as it is. No other files refer to these locals, so nothing else needs to change.

The result should be identical behaviour. A check should cover four things. First, placing the phosphorus above the host liquid and in the host liquid still gives the same parentName, parentLabObj and isInParentLiquid values. Second, moving it to a different host still sets isAutoFanYingNeedUpdate. Third, the gas ratio stays the same for a normal gas amount and is still 0 for a near-empty gas space. Fourth, link positions still sit 0.01 along x from gmeObj's position.